The test harness that drives the program sometimes closes it before its window has appeared, and sometimes the program never finishes closing. A program left running then steals the X events meant for the next test. Disposing should close the program the way a user would, only once it is up, and it should always end the UI thread.

Right now Dispose checks whether `_ui` is alive, posts `Form.Close` through `BeginInvoke` inside a try that swallows exceptions, and then calls `_ui.Join(20000)` without checking the result. If the form has not been shown yet, that close can race with startup. If the join times out, the UI thread keeps running as a background thread and its window keeps taking X events from the next test's program. To avoid the race, I'll track a `_shown` flag set by a `Form.Shown` handler. The handler is attached on the UI thread right after the form is built and before `created.Set()`. Dispose then waits, using the existing WaitFor helper, until the form is shown or `Ended` is true. Allowing `Ended` matters because a program that has already quit will never be shown.

When the join fails, I'd rather not abort the thread. Instead I post `Application.ExitThread` to the form, which ends the message loop, and join again for 20000 ms. That second `BeginInvoke` is not wrapped in a try, so it probably needs a look if the handle can be gone by then. A test should check that disposing right after construction still closes the form, and that no UI thread outlives Dispose.